Opening or closing the language selection fires the open or closed event twice. Open(), Close() and the helper that unchecks the language checkbox each cause a duplicate. Listeners should get exactly one open or closed event per state change, so handlers don't run their work twice.

Right now Open sets w_langguageCheckBox.IsChecked to true. That fires the Checked handler, which raises the open event, and then Open calls RaiseLanguageSelectionOpenEvent again. The existing comment even tells listeners to expect this more than once per Open. Close does the same with IsChecked = false followed by RaiseLanguageSelectionClosedEvent. The helper path that unchecks the box when IsChecked == true also raises the closed event a second time. The cause is that the checkbox handlers already own event raising, so the explicit calls are redundant.

I'll drop the explicit raises and let Checked and Unchecked be the single source. The other option, suppressing the handlers during programmatic changes, would need a flag and would hide user-driven toggles. One edge case is calling Open while the box is already checked. No Checked fires then, so no event is raised, which matches the intent of "a change". The same holds for Close when already unchecked. Other callers that relied on double delivery probably need a look. Tests should assert one event per Open, Close and helper uncheck, and none for a redundant call.